The stone-wall test currently starts stage 1 through a direct setup helper, so it never follows the route a real player takes. It should reach the stage the way a player does: from the lobby, through the start button, chapter selection and first stage step. That way the wall behaviour is checked in the state the game actually produces.

Right now ThePlayerWalkingIntoTheStoneWallStopsAtItsSide gets its MainSceneCtrl from StagePlay.Stage(1, TStageData.STATE.Complete). That helper probably loads the main scene with stage data it sets up itself. Anything the real menu flow sets along the way could then be missing or different when the VPad pushes the player right into the wall. I want the test to go in the way a user does. It opens StagePlay.Lobby(), clicks "btnStart", then "chapter1", then the first entry in StageStepPopup.instance.Steps. It asserts that Engine.CurrentScene becomes "main" within 10 seconds, takes one Engine.Step() so the scene's objects can initialize, and then gets the controller from StagePlay.Scene().

Driving the buttons through their onClick handlers is the real entry path, so I prefer it to adding more parameters to the Stage helper. One thing to watch is the scene load. It is asynchronous, so the test must fail clearly on a timeout and not find a null "VPad". The rest of the test stays the same: the pad input, the 2.5-second run, and the check that the player stays at the wall's side.